Migrating user-auth settings from V30 to V727 corrupts two lists. Every converted Active Directory domain entry ends up holding the last domain's values, so all domains except the last are lost. Also, when the authentication server list is filled to exactly slot 19, slot 20 is never padded, so the list comes up one entry short. Each domain should keep its own values, and padding should always reach slot 20.

In the conversion, oADomainInfo is declared once before the loop over source.AuthMode.ServerSetting.ActiveDirectoryDomainInfoList. It is then passed by ref to ConvertList on every iteration, and the result is added to oServerSetting.ActiveDirectoryDomainInfoList. The existing comment says the same instance is refilled and added each time, so every list entry points at one object holding the last domain's data. ConvertList probably allocates a new CActiveDirectoryDomainInfo when it receives null. So the least invasive fix is to set oADomainInfo to null at the top of each iteration and leave ConvertList's signature and its other callers alone. I still need to check that ConvertList really does allocate on null. I also need to rewrite the comment on the declaration, since it currently describes the bug.

The padding code states its intent clearly: add empty entries numbered oIndex through 20, and pad nothing when oIndex is 21. The guard is oIndex < 20, though, so when oIndex is exactly 20 the inner loop, which would run Counter from 20 to 20, is skipped and slot 20 stays missing. Changing the guard to oIndex <= 20 matches the comment. When oIndex is 21 the inner loop would not run anyway. Tests should cover two things. First, converting several distinct domains yields separate objects with their own values. Second, the padded list reaches slot 20 when oIndex starts at 20, and gains no extra entries when oIndex is 21.